The gas-mission tests for level 7 bis, the valve-turning test J27 and a later test that opens the cell door, each build the same Level7BisManager scene by hand: a mission panel with its counter text, the mission text, success and failure images, gas particles, a 300-second timer, and three of four valves already shut. When that setup changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want one shared description of this starting state that both tests use, with no change to what either test checks.

Right now J27 creates a PanelMission under the canvas, adds a Compteur text, attaches a Level7BisManager to the game manager object and fills in its fields. The cell-door test does the same thing line for line. The only difference is that it keeps a reference to the Compteur text's GameObject, because it checks the counter later. The duplication is the whole problem. The same pattern shows up with the gem setup in the player tests, and there I am moving it into one helper too.

I am going to write a static helper that takes the Niveau, builds the mission exactly as both tests do now, and returns the manager. J27 just calls it. The cell-door test needs the panel and the counter. It can read the panel back from panelMission. For the counter I look up the child named "Compteur" under the panel's transform. I could have the helper return a tuple or take an out parameter instead, but that would make the common case noisy for a single object that is easy to find by name. Two things need checking first. transform.Find only searches direct children, so Niveau.Texte probably has to create the text as a direct child of the panel with that name, or the lookup will return null and throw. The helper is static, so Objet and Cache have to be static too. They are called without a receiver, which suggests they are, but I still need to confirm it.

The setup values have to stay the same in both tests: missionTimer 300 and countValveFermer 3, so the next valve completes the mission. The lines of the first test that I cannot compare directly probably match the second test's assignments, but I will check them before merging. No new test is needed. J27 and the cell-door test should pass unchanged, which shows the shared setup matches what each test built before, including that the counter is still found.